The prize tax year list breaks when the general parameter "1099MiscIncomeTaxForm.NumberOfPreviousYear" is left at its default of 0. It should come back as an empty table, not fail, because sites that never set the parameter still open this screen.

WELVOLIA.Common.IRS.PrizeTax.GetAvailableYears probably builds its query by adding one SELECT per previous year, driven by "1099MiscIncomeTaxForm.NumberOfPreviousYear". With the default of 0 the loop adds nothing, so the statement has no SELECT and the call fails rather than returning no rows. That code still needs a careful look to confirm how the text is put together. The fix I want is an early return of an empty DataTable when the count is zero or less, before any SQL is built. That is simpler than patching the string building to cope with no parts.

Only this test file changes, so the production fix has to be checked on its own. The test pins the zero case. It sets the parameter to "0" through TestGeneralParams.Set, calls GetAvailableYears, and asserts that Rows.Count equals 0. A negative value is an edge case worth handling the same way. Whether the empty table must carry the usual columns is something callers may depend on, so I should check that too.